The text-to-speech class has accumulated small readability problems that make it harder to maintain. The playback-status handler switches on bare numbers 1, 2 and 3, so a reader has to look up what each Windows Media Player state means. Elsewhere there are redundant conversions, a throwaway empty dictionary merged into the voice list, and a local variable that is never read. I want these cleaned up so the code says what it means, with no change in behaviour: same voices returned, same engines called, same status events raised.

In the playback-status handler, the switch on e.Status uses literal cases 1, 2 and 3, with Japanese comments marking them as playback finished, paused and playing. Those are the Windows Media Player play-state codes, and the WMPLib interop already defines a WMPPlayState enum with named members. I'll write each case as the corresponding member cast to int: wmppsStopped, wmppsPaused and wmppsPlaying. The cast is needed because e.Status is compared as an integer. This only helps if the enum values really are 1, 2 and 3. I should confirm that against the interop before relying on it, because a mismatch would quietly change which status event fires, including the one that deletes the temporary sound file.

GetVoiceList creates an empty dictionary, concatenates the OpenJTalk and SAPI voices onto it, and materialises the result with ToDictionary. The empty seed adds nothing. Returning voices_openjtalk concatenated with voices_sapi gives the same pairs in the same order. Duplicate-key handling is the same either way, since ToDictionary is still the final step.

The speech dispatch calls _text.ToString() before passing it to openjtalk or sapi. If _text is already a string, which is probably the case, the call is redundant, so I'll pass _text directly. I need to check its declared type first: if it were a StringBuilder or some other type, dropping ToString would fail to compile or pick a different overload. In the sound-file method, curDir is assigned from Directory.GetCurrentDirectory() and never used, so it can go. A test should check that GetVoiceList returns the union of both engines' voices, and that the stopped, paused and playing states each still raise STATUS_PLAY_END, STATUS_TTS_PAUSE and STATUS_PLAYING respectively.